In this game-over test, the step that opens the phrase rating screen also captures a screen dump into `screen`. That dump is overwritten before it is ever read. The test should only click the button, take the screen once after `RatePhrasesUI` is re-enabled, and keep the same assertions.

Right now the test calls Do("click RatePhraseButton", "screen") and stores the result in `screen`. It then calls EnableAgain("RatePhrasesUI") and assigns `screen` again from Do("screen"). The first dump is never used. It is taken before the UI is re-enabled, so it probably would not show the phrases anyway. It just costs a screen capture, and it makes a reader wonder whether that early value matters.

I'll make the first call only click the button and move the `string screen` declaration to the read after EnableAgain. The later reassignments in the test still work against that single declaration. The assertions stay as they are. Each used phrase's PhraseText must appear exactly once. RatePhrasesUI must be gone after BackButton. The star-click sequence follows as before. No other file needs to change. The test should still pin down that every used phrase is listed once.